The expression rewriter works, but many of its local names and one tuple field say the wrong thing or nothing at all. The table of kernel enum parameters calls its first item `Enum` though the comment says it names the type that must declare the method. Locals are called `owner2`, `callT`, `target2`, `get2`, `fieldName2`, `extenced`, `aliened`, `pointer` and `admin`. A few pattern variables are never used, and negated type tests use an older style. I want the names to say what they hold, so the rewrite rules can be read and reviewed safely. The output must not change.

Each rule in the expression rewriter matches a shape in the syntax tree and builds a replacement. The `KernelEnumParameters` dictionary maps a function or method name to a tuple. Its first item is null for a free function, empty for any receiver, or otherwise the type name the receiver must be or derive from. That item is named `Enum`, and the value bound from it is named `scoped`, so a reader expects an enum name where there is a type name. The lookup result itself is called `parameters`, which gives the awkward `parameters.Parameters`. I will rename the field to `Owner`, the lookup variable to `entry` and the bound name to `requiredOwner`. The comparisons against the resolved type and its base types stay exactly as they are.

The static-call rewrite names the call's member access `callT` and the owning type `owner2`. I will rename them to `target` and `owner`. First I need to confirm that neither name is already declared elsewhere in that method, or the compiler rejects the shadowing. Other names in that method are also vague: `extenced` holds the base enum of a `_Values` type, `exceptions` holds a single member name, and `types` is a one-use `SimpleType`. I will rename the first two to `baseEnum` and `exceptionMember`. I will build the `QueryRun` type inline where the `ObjectCreateExpression` is created.

The instance-call rewrite has the same issue with `target2` and another `owner2`, this time for the operator-helper class. I will call them `helperTarget` and `helper`, not `owner`. That `switch` is about engine helper classes, and a later part of the file already uses `owner` for a different purpose, probably in a neighbouring method, so a distinct name avoids confusion. I will also rename `get` and `get2` to `fieldAccess` and `getter`, `fieldName2` to `setFieldName`, `handle` to `controlName`, `pointer` to `backquoted`, and `admin` to `verifyCall`. In the `tableNum`/`classNum` rule, `explicitTable` is true when the symbol is declared on a non-table class, so the name states the opposite of its meaning. It becomes `isClass`, and `aliened` becomes `declaringClass`.

Some pattern designations are never read: `memberCall` on the `base` call, and `extension` on the extension-method check. I will drop them and keep the type patterns. The two `!(x is T)` tests become `x is not T`. I need to check precedence in the static-field case. There the old negation was a separate `&&` operand next to `is IField {...} or IProperty {...}`, and `member.Parent is not InvocationExpression` remains a separate operand, so the condition keeps its meaning.

I am keeping this a pure rename. I am not splitting the long methods or merging the duplicated `getFieldValue`/`setFieldValue` rules, even though their near-duplicates invite it. Merging them would change which rule fires first, and this work is meant to carry no behavioural risk. The same kind of renaming goes into the neighbouring files: `SelectBuilder`'s `built2`/`name2`/`selection`/`direct`, `ControlFlow`'s `then_`/`removed`/`alternative`, and `HookReader`'s `coc` and the misleading `declared` in its second loop. Each of those needs the same check that the new name does not collide with a name already in scope.

Since nothing should change, the existing rewriter tests are the main check, and they must compile and produce identical text. A test worth pinning down covers `KernelEnumParameters` with a non-empty owner: a receiver of an unrelated known type is skipped, while an unresolved receiver or a derived type still gets its literal turned into the enum member. Other tests should cover `XppExceptions.Throw` with a known and an unknown code, `MakeNewQueryRunObj` unwrapping a two-argument `Args` whose first argument is null, and the `classNum` versus `tableNum` choice.